When splitting a reservation, the header entry that gets built for the split takes its quantity and inventory tag from the first reservation line in the list, not from the line the user selected. Its product code, name, unit and reserve type do come from the selected line. So when the selected line is not the first one, the header mixes data from two different lines and shows or carries the wrong quantity and tag. All of the header's fields should describe the selected reservation line. This applies to the stock, batch and RMA split paths alike.

The split logic fills arrSplittedResStock[0] in three places: the stock path (StockReservationList), the batch path (BatchReservationList) and the RMA path (RMAReservationList). In each one, most fields are read from arrReservations.Where(p => p.IsSelected).First(): ProductCode, ProductName, BaseUnitName, ReserveType and, in the batch and RMA paths, the ReserveByBatch, ReserveByBin and ReserveByRMA flags. The InvTagId field is read from this.arrReservations[0] instead. In the stock and batch paths, Quantity is read from this.arrReservations[0] as well. The comment in the stock path even spells this out: the header can differ from the selected line when another line is first. That is the bug. Once the user selects any line other than the first, the header has the selected product but the first line's quantity and tag.

The fix is to read Quantity and InvTagId from the selected line, the same way the other fields are read. I'll do this in the stock and batch paths, and read InvTagId that way in the RMA path. I'll also rewrite the stock-path comment so it says the header now matches the selected line. The Quantity assignment in the RMA path still needs a look, to confirm it doesn't read index 0 too.

Caching the selected line in a local variable would be cleaner than running the same Where/First query on every line. I'm keeping the existing repeated-query style anyway. It matches every neighbouring assignment, keeps the change small, and changes no other behaviour. Tidying that pattern is a separate refactor. I'm also assuming that the unqualified arrReservations and this.arrReservations are the same member. The other selected-line reads already rely on that, but it's worth a glance.

Edge cases: if no line has IsSelected set, First() throws. That already happens on the ProductCode read just before these lines, so the change adds no new failure. If several lines are selected, First() picks the earliest selected one, again matching the other fields. The snapshot of the child lists (StockList, BatchList, RMAList) already comes from the selected line through the casts mentioned in the comments. So after this fix, the header's quantity and tag agree with the details copied beneath it, where before they could disagree.

A test should build a reservation list with at least two lines that have different Quantity and InvTagId values, select the second line, and run each split path. It should then assert that arrSplittedResStock[0] carries the selected line's Quantity and InvTagId, not the first line's. A second case should select the first line and confirm the result is unchanged from today. For the batch and RMA paths, the selected line must have the matching runtime type, or the existing cast throws before the assertions run.